Some comments in the ECU indicator and input-region loading code, and in the click-region setup for the Sperry autopilot compass and the ECU, only repeat the literal row index or region number already written on the next line. One of them also ties the PropLink indicator and input region 10 together, suggesting a link between them that the code does not show. These comments add noise and could mislead someone editing the numbers later. They should go, while comments that explain something real (such as why handlers depend on exact region-number pairs) stay. Behaviour must not change.

Right now the loader builds each ECU indicator and input region straight from a fixed row of its table. For example, recECUIndicatorPropLink is built from dtrIndicator[10] and recECUInputRegion10 from dtrInputRegion[10]. Just above each of those two lines is a comment that says "row position 10". The click-region setup does the same. Before the Sperry compass rows are added to dtaMainClick, a comment lists the literals 10, 11 and 12, and before the recECUInputRegion1 row a comment says "region number 17". Each of these comments states what the literals just below it already say, and only the input-region comment says anything more.

Comments like this cause trouble. If someone changes a row index or region number, the comment goes stale without anyone noticing, and then the comment and the code disagree. The input-region comment is worse, because it says "Like the PropLink indicator above". That suggests indicator row 10 and input region row 10 depend on each other, which nothing in this code shows. A maintainer might think the two must be moved together.

I could rewrite these comments to say what each row means instead, or I could replace the magic numbers with named constants. Both are bigger changes. Named constants would also touch the handlers that match on region numbers, and I would first need to check how those handlers use the values. The simpler fix is to delete only the comments that restate a number. Comments that carry real meaning stay as they are: the note that the vX2/vY2 values are size-independent and not pixel sizes, and the note that handlers rely on exact region-number pairs rather than row order. That second note is the useful warning about the 51, 17, 19 and 20 mapping, so it must stay.

Nothing else has to change. Deleting comments leaves every constructor call, every Rows.Add argument and every index exactly as it is. That covers the Scale multiplication on the indicators, the unscaled W/H on the input regions, and the region numbers passed to dtaMainClick. I should also look over nearby code for other comments that just repeat an index. I would only remove them if they are equally empty, and otherwise leave them alone.

For testing, the point to pin down is that behaviour is unchanged. The project should build as before. Any existing check on the click table should still see the same rectangles tied to the same region numbers, for example region 10 for the compass heading input and 17 for the second ECU input region. No new test is needed for a comment-only cleanup.